Today nothing checks that the directives files shipped with the agent actually compile together. A tracer whose parameters fail their validator makes AutoProbe refuse to run at all, and we would only find out after release. I want a test that reads the shipped directives files the way AutoProbe does: in the order given by the shipped profile's introscope.autoprobe.directivesFile, plus the required internal directives. It should confirm that they build into a full set of tracers, so a broken shipped directive fails the build rather than a customer's agent.

The compiler tests here so far work on small synthetic directives. They load text through a `load` helper and count the tracers from `build`. One example shows that a misspelled keyword like TraceOneMethodOfKlass drops tracers, while the mended text yields 3. None of them touches the files we really ship. The shipped profile under the build tree's driverapp home names a comma-separated list in introscope.autoprobe.directivesFile, and AutoProbe applies those files in that order. So the test should do the same.

I plan to find the build folder relative to the test source file, using a small helper that takes `[CallerFilePath]`. That way the test doesn't depend on the working directory the runner picks. I'll scan the profile for the line starting with the property name and take everything after the first '='. Some listed files live directly in home. The others probably sit in a per-extension folder under build named after the file without its extension, so I fall back to that path when the file isn't in home. Each file goes through `CompilerSettingsBuilder.applySettings` with a `NullCompilerLog` and the personality. I chose this over building files one by one because AutoProbe reads them together. After that I apply `InternalDirectivesLoader.loadRequiredDirectives` as well.

If the property is missing, `list` stays null and the split throws, which fails the test loudly. That is acceptable. The assertions should not break on routine edits, so I'll use only lower bounds: more than 10 names in the list and more than 50 tracers from `generateSettings`. If a validator rejects a tracer, the build should throw or drop tracers, and that will surface here.